The designer setup code for our forms calls static helpers such as DialogInvoker.DetachCommand(_flex, …), ViewDesigner.DetachCommand(…) and similar ones on about two dozen small internal classes. Many of those classes offer nothing the callers can use. Each holds only a static readonly field of its own type that is never assigned. As a result the project does not build and the forms cannot be initialised.

Each of these classes needs to provide the one operation its callers expect, such as setting a grid or combo property, writing an XML element, or returning a resource image, new control or colour.

Right now classes like ContextContext, ContextEditor, ContextInfo, DialogHelper, DialogInvoker, DeploymentAttribute and DeviceScope each contain one member, a static readonly field named generatorList whose type is the class itself. Nothing ever assigns it, so it is always null and does no useful work. In most of them the field is also declared protected internal, which makes little sense in a sealed class. Meanwhile the form initialisation calls ClassName.DetachCommand with a control and a value, for example DialogInvoker.DetachCommand(_flex, …) with a string for the grid's style information. Those calls cannot bind to anything, and that is the whole problem.

My plan is to replace each dead field with a single internal static DetachCommand method that does exactly one thing. Some are setters: Name on a BaseItem, Size on a Bar, AllowDragging and AllowMergingFixed on a C1FlexGrid, DataType on a Column, CharacterCasing and PropBag on a C1Combo, AutoCheckOnClick on a ButtonItem. Some call a method: ReadXml on a grid, SetSuperTooltip, WriteStartDocument and WriteEndElement on an XmlWriter. Others are parameterless factories that return a new LabelItem, a new C1Combo, Color.DarkGray, or the resource bitmaps _1356740484_Info and Arrow2Down. ControlConverterDiskLayout converts a double to decimal, and DeviceEventArgs stores a string in Globals.SourceFilePath.

I considered calling the properties directly at the call sites, or adding extension methods. But the initialisation code already uses the ClassName.DetachCommand(target, value) shape throughout. Making the helpers match that shape lets every existing call resolve without touching it. Keeping one method per class also avoids overload ambiguity, since each class has exactly one signature. The names themselves are unclear and say nothing about what each helper does, so I will match what the callers pass and not guess from the names.

There are a few edge cases. The double-to-decimal cast throws OverflowException for NaN, infinities or values beyond the decimal range, so any caller passing a computed value should stay in range. The XmlWriter helpers leave ordering to the caller. Every WriteEndElement needs a matching open element, and WriteStartDocument has to come before any content. The resource helpers assume Properties.Resources really exposes _1356740484_Info and Arrow2Down, and the DeviceEventArgs helper assumes Globals.SourceFilePath is a settable static string. I still need to check both of those in the project. The factory methods return a fresh instance on every call, so a caller that wants one shared control must keep the reference itself.

Other parts need attention too. Every call site has to line up with these exact parameter types, and I need to check the enum types in particular: AllowMergingEnum, AllowDraggingEnum and System.Windows.Forms.CharacterCasing. The grid form's setup code is probably the main consumer. Alongside this, that form drops an unused using directive and gains height-fitting and tool-changer enable/disable members. Those are separate from this work but have to build together with it.

Testing should start with a successful build of the whole project. Beyond that, a test should apply each setter helper to a real control and read the property back: the grid's StyleInfo, AllowDragging and AllowMergingFixed, the combo's CharacterCasing, the item's Name, the column's DataType. It should check that the tooltip helper's value is returned by GetSuperTooltip for the same component. It should confirm that the factory helpers return non-null objects, that ControlStream returns DarkGray, and that the decimal conversion round-trips ordinary values. The XML helpers should produce well-formed output when the caller pairs the start and end calls correctly.